The file-transfer response parsing casts the result of uint.Parse to uint. The value is already uint, so the cast does nothing. It adds noise and raises redundant-cast warnings. The parsing should read cleanly and behave exactly as it does today.

When a response header is handled, the code builds two short strings from m_ReadBuffer. Bytes 0 and 1 give the next-data size, and bytes 2 and 3 give the send/receive status code. Each string ends with "\0". Both values are parsed with uint.Parse using NumberStyles.HexNumber and then cast to uint. uint.Parse already returns uint, so the casts are identity conversions. They only clutter the code and trigger analyzer warnings. I am removing the casts and changing nothing else.

The trailing "\0" is odd for a hex parse and probably deserves a separate look. Leaving it untouched keeps this change purely cosmetic. The compiled behaviour should be identical, so exceptions on bad input and the parsed values stay the same. A test would feed two hex digits for each field and check that m_shReceivingSizeOfNextData and m_shSendOrReceiveFileStatusCode come out the same as before.